Two tag-list bugs in the main window need fixing and tests. First, when a personal tag is deleted and there is no team data at all, the next tag gets selected but the main editor keeps showing the old lines instead of the new tag's lines. Second, when team tags are refreshed, a team tag can land on a tag control that used to hold a personal tag and keep that tag's context menu. Team tags must never be renamable, deletable or reorderable.

Today the UpdateItem_mw handler refreshes mainEditor only when modelGroupData is non-null and its m_index is negative or at or past the end of listData. A null modelGroupData means no valid group is selected, yet it skips the refresh entirely. That is why deleting a tag without team data leaves stale text. I am folding the null case into the same "no valid group" condition rather than adding a separate branch, so all three cases behave alike. The tag control code sets ContextMenuStrip to contextMenuStrip1 for non-team tags and never clears it. Because controls in listTags are reused across refreshes, a team tag inherits whatever menu was there. An explicit null in the team branch fixes that.

For tests, I am extending ADeletedTagIsQueuedAndTheNextOneSelected. It puts a line on the second tag's data before the delete, then pumps messages with Application.DoEvents, since the refresh probably arrives as a posted message. It then checks that the editor shows that line. A new test starts with personal tags only, then installs a ModelGroupData with one shown team item. It drives the tag-list refresh through processMsg(1285, 0, 0), the way the main window receives it after a team change. It asserts that the first control, now the team tag, has no menu and the second still does. The test file needs the Models.Group namespace for these types.